In the side-effects editor, if an entry already has the highest number the number box accepts (9999), pressing New offers a number one past that limit and the form breaks. A new entry should instead be offered the box's maximum, so adding entries keeps working.

Edit sets udNumber.Value to the existing entry's Number, or for a new entry to the highest Number in _sideEffects plus one (or 1 when the list is empty or null). A NumericUpDown throws when Value is set above Maximum. So once any entry sits at the top of the range, clicking New fails instead of opening a blank entry. The test suggests that top is 9999.

I clamp the suggestion with Math.Min against (int)udNumber.Maximum. I don't hard-code 9999, because reading it from the control keeps it right if the designer limit changes. Offering a number that is already taken is acceptable here: the user can change it, and a duplicate number is better than an exception. Editing an existing entry keeps its own number as before. The SideEffectIsAddedAndEdited test should press New, set the number to 9999, save "Rash" and check that the box shows 9999 and that both items are listed.